The thermostat handling that builds ImperiHome devices compares HomeSeer child device types against bare numbers (2, 6, 3, 4) to tell temperature, setpoint, mode and fan-mode children apart. Nobody reading the code can tell which number means what without checking the HomeSeer SDK, and a wrong number would fail silently. The comparisons should read as the HomeSeer thermostat device types they mean, with behaviour left exactly as it is. Other parts of the plugin are getting the same clean-up for their sentinel values.

When the device API is Thermostat, the child-device loop checks `cdtInfo.Device_Type` against the integer literals 2, 6, 3 and 4. These pick out the current-temperature child, which fills "curtemp" and `TempDevice`. They also pick out the setpoint child(ren), which fill `SetPointDevice` and `setpoint1`, the mode child, which fills "availablemodes" and `ModeDevice`, and the fan-mode child, which fills `FanModeDevice`. The logic is fine, but the bare numbers hide what they mean. That is the same problem the shutter and RGB code have with the -9999.999 sentinel, which is moving to named `UNKNOWN_CTRL` constants elsewhere.

The HomeSeer SDK already has `DeviceTypeInfo_m.DeviceTypeInfo.eDeviceType_Thermostat` with the members Temperature, Setpoint, Mode_Set and Fan_Mode_Set. I'd rather cast those enum members to int than add my own constants in the plugin, because the SDK enum is the source of truth. `Device_Type` is an int, so the comparison needs an explicit `(int)` cast. I still need to check that these members really have the values 2, 6, 3 and 4, so the change keeps the behaviour exactly the same. I'm not touching `Device_SubType != 5`: I don't have a sub-type enum I'm sure of, so it stays a literal for now. I'm also leaving the `== null` guards and the branch order as they are.

There are no new edge cases because nothing about the behaviour changes. A test or manual check should confirm that a thermostat root with temperature, setpoint, mode and fan-mode children still produces the same params ("curtemp", "availablemodes", and so on). It should also confirm that a temperature child with sub-type 5 is still skipped for curtemp.